Across the data-access classes, the Get and GetList methods first put the query result in a throwaway local, such as defaultValue, result, ii or li, and only then return it. This adds noise to many near-identical methods. Each method should return its query result directly, and the behaviour should stay exactly as it is now.

Right now each accessor opens a using block on DisposableConnection, stores what a Get, GetList or similar call returns in a local, and returns that local on the next line. The local serves no purpose. Returning the expression straight from inside the using block behaves the same: the call still runs before the connection is disposed, and the value is handed back. In the template-items lookup, Where stays deferred. GetList has already read the rows, so the filter runs later over items already in memory. Likewise, the Query call for user menus keeps buffered: true, so nothing is read lazily after disposal. The existing comments that explain this should stay.

This is purely mechanical. I am not switching to expression-bodied members or rethinking the connection handling. The same rewrite goes across the related classes, including the Insert/Update/Delete wrappers. Existing tests should pass unchanged. One worth checking: enumerating the filtered template items after the method returns must still yield the matching rows.